The parking presence query groups rows by parking and then by department. When one parking's last department has the same DepartmentId as the next parking's first department, the second parking gets no department entry of its own. Its users end up under the previous parking's department, which corrupts the per-parking breakdown. Each parking should get its own department groups whatever came before it. Separately, the report and pairing model types now expose their collections, flags and pair values through accessor methods. This database layer must build against the revised models and keep producing the same reports and UUID updates.

Reading the presence-info loop, I see it walks the result set ordered by parking and department. It tracks the current parking in lastParkingIndex. When parkingIdx changes it creates a new ParkingPresenceInfo, adds it to rv.LstAllParkingPresenceInfo and updates lastParkingIndex. Right after that it reads DepartmentId into depIdx. It probably compares that against lastDepIndex to decide whether to open a new department group. The parking branch never touches lastDepIndex.

That is the cause. If parking A ends with department 5 and parking B starts with department 5, the department check sees no change. The loop then keeps appending users to the department object that belongs to parking A. Parking B stays without that department, and A's totals are inflated. Department grouping has to be nested under parking grouping, so opening a new parking must also forget the last department.

The fix is to set lastDepIndex to -1 in the same branch that opens a new parking. That forces the next department comparison to fail and a fresh group to be created under the new parking. I prefer this to comparing a combined parking-and-department key. The existing loop already uses the "remember last index" pattern, so resetting the inner index keeps the structure the same. I still need to check that lastDepIndex starts at -1 before the loop. I also need to confirm that no real DepartmentId can be -1; otherwise the sentinel would collide. Ids are probably non-negative, but that is worth a look at the schema.

The rest of the work is following the model changes. The report builders now go through accessor calls: Blocks(), Items(), Ranges(), Sheets(), Groups() and Slots() where they used properties. The IsEnabled flag is now read with IsEnabled() and written with SetEnabled(). It must keep its "only turns on" behaviour. So I pass the OR of the current value and UserPresenceOverlap(lastUsrStartTime, lastUsrEndTime), evaluated before lastUsrStartTime and lastUsrEndTime are overwritten, as the comment describes. In the UUID update, the pair now yields the new UUID via Get() and the user id via GetFirst(). The names are unclear, so I must check the pair type to confirm which is which. Swapping them would write a user id into Uuid and filter on a UUID string. EscapeSql stays wrapped around the UUID value. Other callers of these model types elsewhere probably need the same treatment.

A test should feed two consecutive parkings whose department ids match at the boundary. It should assert that each parking holds its own department group with only its own users. It should also cover a normal parking change with different departments, to confirm nothing regresses. For the duration report, a test should check that a user's first stay alone never enables the flag, and that a later overlapping stay turns it on and keeps it on. The UUID update should be checked to target the right ZallerenUserId with the right UUID.